The test G4, which says the shipped tables load in the order the login loads them, keeps its own hand-written list of table Init calls. That list can drift from what the login actually does, so the test proves little. It should run the login's real table-loading sequence instead.

Today G4 calls ChatTable.Init through ForbiddenTable.Init itself, in a fixed order. It then asserts that entries such as ChatTable.Get(1) and the race of card 23000100 are loaded. If the login's loading code reorders, adds or drops a table, this list stays as it is and the test still passes. So the test name claims something it doesn't check.

The login's loading appears to live in AccountSystem's private coroutine InitGameRule. I'll reach it by reflection on the AppSingleton<AccountSystem> instance and step it once with MoveNext. That should run every synchronous Init up to its first yield, which is the wait for the forbidden-word bundles. I'd rather do that than widen the method's visibility just for a test. Still to check: every table the assertions touch, ForbiddenTable in particular, must be initialised before that first yield. If some load only after later yields, one MoveNext won't be enough. The reflection lookup is also fragile: renaming InitGameRule gives a null-reference failure, not a clear message. The existing assertions stay as they are and now pin down the real login path.